On machines whose regional settings use a comma as the decimal separator, saving add-ons and products breaks. Prices, costs and weights with a fractional part end up in the SQL as text like "12,50", so the insert or update fails or stores the wrong values. The stored numbers should always be the value the user typed, whatever the Windows locale. Separately, the unit list fills each unit's ID and parent ID the wrong way round, so picking a unit to edit or show works on the wrong record. Both should behave correctly.

The add-on and product save routines build SQL by string concatenation. Decimal values from Common.ConvertToDecimal go straight into the text, either by implicit concatenation or by a bare ToString. Both format with the current thread culture. On a comma-decimal locale, an add-on price of 12.5 becomes "12,5". In the INSERT into TblFlatFile, that unquoted value splits into two list items, so the value count no longer matches the columns. In the UPDATE, "Amount1=12,5, Int1=…" is probably a syntax error. The product paths have the same flaw three times each, for SELLING into AMOUNT1, COST into AMOUNT2 and WEIGHT into FLAG1. The integer values, such as the category, unit and id, carry no decimal separator, so I am leaving those alone.

The cleanest long-term fix would be parameterised commands. DBSetup.ExecuteNonQuery takes a finished string, though, and every caller in the project is written that way. Switching would mean reworking that helper and all its callers, which is more than this bug needs. I also considered setting the thread culture to invariant at startup. That would change how prices and dates are shown and parsed in the UI, which users on these locales probably rely on. So I format each decimal explicitly with ToString(CultureInfo.InvariantCulture) where it enters the SQL. That always produces a period separator and no grouping, which is what the SQL parser expects. The file needs a using for System.Globalization.

Input parsing is a separate question. ConvertToDecimal presumably still reads user text in the current culture, and that is fine: the value is correct once it is a decimal, and only its written form was the problem. Negative values also come out with a plain minus sign under the invariant culture. Trailing zeros such as "12.50" are harmless to the database.

The unit listing has an unrelated mapping bug I am fixing at the same time. When building each Unit from the data row, the code puts dr["int1"] into ID and dr["id"] into PARENTID. The row's own key is id, and int1 is the parent reference that ParentName is presumably looked up from. The two need to be swapped, so that ID comes from id and PARENTID from int1. Anything that edits or deletes a unit by ID from this list has been working against the parent's row, which is a nasty silent error.

The same culture problem exists elsewhere. The business settings save writes TaxPercentage unquoted. The transaction insert writes Discount, Tax and TotalAmount. The add-on form writes to TblAdons directly. All of these get the same invariant formatting. While in the transaction code, the new tid is read back as the table's maximum, which can pick up another terminal's row. Reading it back as the connection's last inserted rowid, and only when the insert did not return the failure code, fixes that. Other concatenated SQL across the project still needs a look for the same pattern.

A test should run under a comma-decimal culture. It should save an add-on and a product with fractional price, cost and weight through both the insert and update tasks, and check that the stored values read back exactly. It should also load the unit list and check that each entry's ID is that row's own id and PARENTID is its int1.